When a watermark label or its dependent label contains a double quote, the JSON posted for the watermark is malformed, because the quote ends the string value early. Quotes in either label should reach the receiver intact, so labels containing quotes display correctly.

CreateJSONContent builds the watermark JSON by concatenating strings. Today it only doubles backslashes in labelTextToShow and dependentLabelTextToShow. A label such as Say "hi" therefore ends the JSON string value at its first quote, and the body is no longer valid JSON. The method's doc comment states this outright: only backslashes are doubled. I'll add a second Replace of the double quote with backslash-quote to both values, and update the summary to say both characters are escaped.

Order matters. Backslashes must be doubled first. Otherwise the backslash added in front of each quote would be doubled again, turning \" into \\" and reopening the string. Switching to a JSON serializer is probably the cleaner long-term fix, but it would change how the body is built. I'll keep the existing concatenation style and handle the character that actually breaks it. Control characters such as newlines are still not escaped, so that may need a look later.

A test should pin down the following. A label with a quote produces {"labelText":"A\"B"}. A label mixing a backslash and a quote comes out correctly escaped. A quote in the dependent label is escaped the same way. An empty dependent label still leaves its key out.